Two problems come up when following a play. First, if the previous play was a straight and I select a straight flush, the selection is read as a plain straight, so I cannot play it as a bomb. Second, after rejoining a game, the client forgets which play I am supposed to beat. Wild cards in my selection are then read as the default shape instead of the one on the table, for example pairs-in-sequence instead of a steel plate. Bombs should always win when reading a selection, and a rejoined game should follow the restored play exactly as a live one does.

Right now `ParseToPattern` first tries `LastChuPai.TypeCode` whenever there is a previous play. It falls back to `PARSE_ORDER` only if that fails. So 3h–7h after a straight matches type 5 before type 9 is ever tried, and the straight flush comes out as a straight. The fix is to keep `PARSE_ORDER`'s first three entries (four kings, straight flush, bomb) ahead of everything. The last play's type gets tried only at index 3, before the ordinary types. I prefer this to special-casing "is this a bomb" after matching, because it keeps one ordered loop. When there is no previous play it behaves exactly as before.

The second problem is in `ShowRoundOnPanel`. On a table restore it draws everyone's last plays but never sets `LastChuPai` on either the manager or `PokerLogic.Instance`. The wild-card tie-break therefore falls to the default order, where pairs-in-sequence (6) comes before steel plate (7). The play to beat is the most recent non-pass going backwards from the key owner's upper seat. Starting at (owner+3)%4 and stepping back to (owner+1)%4, the first pattern that `PatternFromProto` turns into something non-null is the one. I'm assuming it returns null for a pass, which I still need to confirm. When `must_chupai` is 1 the owner leads and there is nothing to follow, so it stays null. I reset it to null first so nothing from a previous round leaks in.

The tests should cover both paths. For the first, deal a heart straight flush, follow a straight, move the five cards into a column, play them, and assert type 9 was sent. For the second, restore a table where seat 2 played a steel plate and seat 3 passed. Then select 6s 6c 7s 7c 8h 8h at level 8 and assert type 7, which also exercises skipping a pass.